The simple UI's RGB colour-bar helpers no longer build against the current DALI colour-output model. They still use the old channel names RX, GY and BZ for red, green and blue when they read and write a driver's RGBWAF values, and they still import the dalidevice namespace. Neighbouring bar code already uses different names for the same channels. The helpers should compile again and keep their current behaviour: the RGB bars read their starting values from the driver and write red, green and blue back to the right channels before switching the output colour type to RGBWAF.

This file holds two RGB paths. One updates the display text for R, G and B, then calls `Driver.DT8.setRGBWAF` once per channel before it sets `OutputColorType` to `COLOR_TYPE_RGBWAF`. The other builds the bar and seeds `ValueR`, `ValueG` and `ValueB` from `getRGBWAF`. Both pick the channel with `DALI209ColorOutputState.ColorIndex.RX`, `GY` and `BZ`. The nearby dimmer-bar code uses its own `INDEX_RED`-style members. Those names are now being unified as `ColorRed`, `ColorGreen`, `ColorBlue`, `ColorWhite`, `ColorAmber` and `ColorFree`, so the XYZ-style names here probably no longer exist and the file fails to compile.

The fix is only a rename. RX becomes ColorRed, GY becomes ColorGreen and BZ becomes ColorBlue, in both the set path and the get path. I will not add aliases or keep the old names around in the enum. Two naming schemes for the same channel index is what this mismatch is. The rename must keep the ordering: all three channels are set before the output colour type switches, as the existing comment explains. The `(short)` cast on `OutputColorType` stays. The `dalidevice` using directive is probably no longer needed, so I drop it. I still need to check that nothing else in the file relies on it.

Other files change alongside this one. The dimmer-bar helper moves to the new index names and to `DimmerBarType.Dimmer`. The colour-temperature helper gets explicit casts. Any remaining uses of the old names elsewhere in the project still need a search. A test should check that setting R, G and B through these helpers lands on the red, green and blue RGBWAF channels. It should also check that reading them back fills `ValueR`, `ValueG` and `ValueB` from the same channels, with nothing swapped.